Nothing in the building-book module's tests checks that the interface language a user picks in the Language dialog survives a restart. The choice should be written to the module's configuration file when the user confirms with OK, left alone when the user presses Cancel, and still be in effect the next time the module starts, so the dialog opens with that language already selected. Without a check, a regression here would only show up as users finding their language setting reset after restarting Revit. The room-book module needs the same check.

The existing test in this file starts BrxBuildingBookApp on a fresh UIControlledApplication, writes the Model text to a temporary .xml file, opens it, and in its finally block deletes that file and calls OnShutdown. That gives me the harness I need: a host, a document, and the Dialogs helper that can answer forms scripted in order. What the file lacks is a test that runs BrxChangeUILanguageCmd and follows the chosen language out to the configuration file returned by BrxApplicationOptions.getXMLConfigurationFile and back in again on a later start.

The new test queues two dialog answers and runs the command twice. In the first it selects "de-de" and presses OK. In the second it selects "fr-fr" and presses Cancel. After both runs the file has to contain UILanguage="deu", which shows that OK wrote the value and Cancel did not replace it. Checking only the in-memory culture from BrxLocalisation would not be enough, because that would pass even if nothing reached the disk. That is why I read the file itself.

The restart is the hard part. A real restart is a new process, so I shut the app down and set the culture back to Culture.kInvalid so no culture is held over. Then I start it again on a new host, reopen the model, and capture the combo box's SelectedItem before pressing Cancel. It has to be "de-de". The room-book test does the same with RrxRoomBookInternationalApp, using display names such as "German". For this module, though, I expect a static flag named db on a type called Module1 to stop the options from being read a second time within one process. The name is unclear, but resetting it to false through reflection is the simplest way to make the second OnStartup read the file again. I should confirm that this field really gates the configuration load. If it does not, the test would pass for the wrong reason.

The configuration file is real and shared, so I read its contents at the start and write them back in finally. Otherwise the test would leave German set for the developer and for any test that runs after it. The temporary model is still deleted, and OnShutdown in finally now runs against whichever host is current. The previous culture is put back at the end of the try block. The new usings for BrxData, BrxDataManagers and BrxEnums are probably what brings Culture, BrxLocalisation and BrxApplicationOptions into scope. That is worth checking when the test compiles.

The test should pin down three things. OK persists the language as "deu". Cancel leaves the stored value as it was. A fresh start reads the value back, so the dialog preselects "de-de".